The scene's texture lookup and the transform-data API are being consolidated under one set of clearly named calls, and this UI widget still uses the old entry points. Its window setters are also wrong: setWindowX and setWindowY both write the same data field, so setting one coordinate overwrites the other. The widget should use the unified API and store X and Y separately.

Today setTexture asks Globals.Scene.getResource for the texture and throws ModuleStateException if it gets null. Other callers reach the same lookup through getObject, getItem, load and even b, so I'm moving all of them onto the single TryGetAsset name. It still returns null on a miss, which keeps the existing null check and exception message meaningful. In setWindowX and setWindowY the code calls transform.setX or setY and then assigns TransformDataComponent.windowCoord in both. That one shared field is the bug: whichever setter runs last wins. I'll write localPosition through TransformUtils.WithX or WithY so the other components are kept, and record PositionX and PositionY separately. The reset path that calls setPosition(origX, -origY, z) becomes SetPositionXYZ, the three-float form that WindowManager also uses.

The rest of the project is getting the same renames, for example SetPosition with a Vector3 and the PositionX and PositionY reads. Any remaining uses of windowCoord or the old setters still need a look. A test should call setWindowX and then setWindowY, and check that both the transform and the stored data keep both values. It should also check that a missing texture path still throws.